The reaction minigame depends on its shapes pool and per-player shape counts being set by hand in the scene. When that setup is missing, as when the game is built or driven from code, a round has nothing to pick from. The fields need workable defaults so a fresh instance can play a round.

Right now `prefabsShapesPool` and `numShapesPerPlayer` in GameReaction are bare public arrays. Nothing in the class gives them a size. If the serialized values are absent, the arrays are null, and picking shapes or looking up the count for N players would probably fail. The doc comments already spell out the contract. The pool needs at least 3 entries, and `numShapesPerPlayer` must cover 1–6 players with element [0] equal to 0. So I'll write defaults that follow it: a 6-slot pool, and counts { 0, 6, 5, 4, 4, 3, 3 }, which drop shapes as more players join and never ask for more than the pool holds. The pool slots start out null, so the prefab references still have to come from the scene or be filled in elsewhere. That needs a look. GameBingo has the same bare pool field, so I'm giving it a 12-slot default too.

I'm keeping the defaults as field initializers and not adding null checks in the round logic, so the documented shape of the data stays in one place. A test should start a Reaction round with two players and check scoring. Tapping the copy of the central shape in your own set earns a point, and tapping the wrong shape doesn't. The test should also check that the round ends with a winner message and no exceptions.